When a job lists more than one file to update, or any file path contains a space, the p4 sync and edit steps fail or act on the wrong thing, because every path reaches p4 as one combined filespec. Each file should be synced and opened for edit in the pending changelist on its own. The error log should still list all the files in one line.

At present the loop over Job.FilesToUpdate appends each substituted path plus a space to filestoEdit. After the loop it swaps forward slashes for backslashes and trims the result. That single string becomes one argument to p4.Run for "sync", and one argument after "-c pendingCLNum" for "edit". p4 treats the argument as one filespec. Two files come out as a single nonexistent path "a b", and a path that really contains a space gets no special handling either. The cause is that joining happens before p4 ever sees the arguments.

I'll collect each substituted path in its own list and do the slash-to-backslash swap per path. The list then goes to sync as an array, and to edit with "-c" and pendingCLNum placed in front. I could quote the joined string instead, but that relies on how p4.Run tokenizes, and the argument array already maps cleanly to separate arguments. I still build filestoEdit, now only for the error message after a failed edit. A test should check that with two files, and with one path containing a space, sync and edit each receive one argument per file.